When the bot is running out of oxygen, the death-warning sound should start once when the air gets low. Currently it can restart every frame, stacking instances into noise, for example while drifting far from any planet until death. It should play once per low-oxygen episode.

Today the warning starts whenever the fill is below 1.5 and `Visual` is not active, so the visual's state doubles as the "already warned" flag. But `Visual` is only switched on when the fill is low and `hasReactor` is true. Without a reactor it stays off, the condition holds on every frame, and a fresh FMOD instance of the warning event is created and started each time. That is probably what happens when the bot is stranded in space.

I want to separate the sound from the visual. I will track the low-oxygen state in its own field, set from `fill` every frame, and start the sound only on the transition into low oxygen. Checking `hasReactor` in the sound condition as well would not help, because it would just silence the warning. If the fill later rises above 1.5 and drops again, the warning plays again, which seems right. The launch-and-flight test should count start events for the warning path and expect exactly one more during the out-of-air death.